The dispatch loop converts the list of worker done-handles to an array and then casts it to an AutoResetEvent array before every WaitAll and WaitAny call. The cast adds nothing, and depending on the list's element type it can fail at runtime. The waits should accept the handle array directly.

In the loop, when m_EventStoped is signalled, I call WaitHandle.WaitAll on hWorkThreads.ToArray() cast to AutoResetEvent[]. Otherwise I call WaitAny on the same cast array and remove the signalled index. Both wait methods take a WaitHandle[], so the cast is not needed. If hWorkThreads is a list of AutoResetEvent, the cast is only noise. If it is declared as a list of WaitHandle, the array's runtime type is WaitHandle[], and the downcast would probably throw InvalidCastException, even if every element is an AutoResetEvent. I still need to confirm the declaration to know which case applies.

The fix is to pass ToArray() straight through in both places. I prefer that to changing the list's element type, because array covariance lets either element type bind to WaitHandle[]. Nothing else in the loop changes. That includes the 64-handle limit noted in the comment, the RemoveAt(index) bookkeeping, and the WorkItemCount check. A test should start a few workers, wait until they finish, and call Stop. It should check that both the WaitAny and WaitAll paths run without an exception.